When a peer sends two messages back to back, a StreamingProtocol reader can pull both framed messages from the stream in a single read. Only the first message is delivered and the second is lost, so replies or follow-up messages silently disappear under load. Every complete frame in the incoming data should come back from successive TryRead calls, in the order it was written. A regression test should cover this case.

StreamingProtocol puts each message between a start marker and an end marker and leaves serialization to the derived class. My guess is that TryRead reads a chunk, finds the first complete frame, deserializes it, and throws away whatever follows the end marker. Over a socket this only shows up when two writes are coalesced into one read, which makes it intermittent. The fix is for the reader to keep leftover bytes between calls and to check them for a complete frame before reading the stream again. I'll confirm the exact buffering in the protocol class while I make that change. The same logic has to handle a partial frame left at the end of a chunk and a marker split across two reads, so neither corrupts the next message.

For the test I want something deterministic rather than a socket pair. I'll write two ping messages into one MemoryStream with Write, rewind the stream, and read it back with a separate protocol instance, so that no state is shared with the writer. A small derived protocol that uses XmlSerializer over IpcMessage, with IpcPingMessage as a known type, covers the abstract serialize and deserialize methods. The test should show that two TryRead calls both succeed and return the two MessageIds in write order. That needs the System.IO, Protocols and XmlSerialization usings. I still need to check that IpcMessage round-trips through XmlSerializer.